The recompiled ARM9 function files carry a long list of static imports that the code in them never references. The extras clutter every file, produce unused-using warnings, and make the real dependencies hard to see. Only the imports each file actually needs should remain.

This file opens with a long list of using static directives, and most of them look dead. On the LibRecomp side there are EntryTable, ALU, MSR, Bit, Coprocessors and SIMD. On the NTRModern.ARM9 side there are the hardware blocks: I2S, IPC, MI, MP, NDMAController, PXI, RTC, SoundController, SPI, TimerController and WiFiWaitState. The body probably resolves everything it calls through Recomp, Loads, Stores, Memory and Scheduler. So I am keeping those five, plus the Recomp alias and the plain namespace imports, and dropping the others. Sibling files in the same namespace have the same problem with different names, such as Stack, Coprocessor(s), Muls, Bits, Aliases, Intrinsics, LibRecomp.Attributes, and type aliases like GPU2D, Audio and A. I am trimming those the same way, file by file.

Static imports can resolve an unqualified name silently, so deleting one that is actually used breaks the build. A removal could also switch an overload to a different method with the same name. I still need to compile the whole project to confirm nothing breaks. A stricter check is worth doing too: build with the unused-using diagnostic enabled and confirm no warnings remain for these files. There is no runtime behavior to test.